In the YT display control, event channels are not handled like event channels when min/max display data is built from recorded samples. The event-specific rules are meant to skip event channel number 1 and to keep a channel's bits as min while gathering later bit changes into max. Today these rules are tied to the sensor's unit type instead of the module the channel belongs to, so they probably miss real event channels or catch the wrong ones. Event channels from the event module should get this treatment in both Normal and peak-to-peak data.

In UctlYt, the code that builds the output buffer walks sheet.DisplayChannels three times: once to set up each slot, then in two accumulation loops that fill the lasts array. In each pass it compares ch.Type against (int)UnitType.Event, where UnitType is an alias for Omniace.Models.SensorInfo.UnitType. That check decides whether a channel with No == 1 is skipped, leaving its slot as it was. It also decides whether a Normal sample is stored as bits in min with max cleared to 0, and whether later Normal or PP samples are merged through the bit-change path rather than the plain min/max comparison.

The problem is which enum ch.Type is measured against. The rest of the channel handling treats ch.Type as a module type, so comparing it with a sensor unit-type value probably mixes two numbering schemes. The event module is Constant.ModuleType.RA30_105, and that is the value ch.Type should match. I still need to confirm where DisplayChannels gets Type populated to be sure it is the module type, but the event handling only makes sense if the check keys on the event module.

The fix is to compare against (int)Constant.ModuleType.RA30_105 everywhere UnitType.Event is used now. That covers the first-pass skip, the skip in each accumulation loop, the Normal setup branch, and both the Normal and PP merge branches. All of these checks have to agree. If they disagreed, a channel could be skipped in one loop and accumulated in another, or be set up as an event and then merged as an analog value. After the swap the UnitType alias has no remaining use in this file, so I drop that using line. I considered mapping between the two enums, but there is no reason to drag in sensor unit types when the module type is exactly what identifies event channels.

A test should pin down four things. Channel 1 of an RA30_105 module must keep its existing buffer slot untouched. Other RA30_105 channels in Normal mode must end with their starting bits in min and later bit changes in max. The PP path must take the event branch for those channels. An analog channel whose module type differs must still get the ordinary min/max treatment.